The registration screen and the account screen each build their own copy of the same personal-details and address form: first and last name, date of birth, phone, company, street, house number and addition, zip code, city and country. The two copies have already drifted apart. The account screen has no spacing before the Address heading, and it builds the country picker a different way. Every fix or new field now has to be made twice. Both screens should show one identical set of these fields and labels, with each edit still written straight into the screen's request.

Right now the registration view model's section builder yields an info item, a spacer and the Personal Details subtitle. Then it builds every account field inline against Request: two OGInputSectionItem.For calls for the names, an OGDateTimeSectionItem that keeps only the date part, phone and company inputs, a spacer, the Address subtitle, street, two SplitInputSectionItem rows for house number/addition and zip/city, and an OGSelectSectionItem. That select matches the current country by CountryResponse.Title and writes the title back, or an empty string when nothing is selected. The account view model repeats nearly all of this but leaves out the spacer before Address and uses its own Select helper for the country. Each class also declares its own translated T_ properties for all these labels.

The cause is plain duplication. The field list is form knowledge, not screen knowledge. I want one place that, given a request and the country list items, yields these items in a fixed order. I'll make it a small internal class in the BL helpers namespace. It implements ITranslatable and calls SetTranslations in its constructor, so it owns the labels too. Each screen then loops over what it yields at the spot where the fields used to be, and keeps its own surrounding items: registration's spacer at the end, the account screen's email field before and vehicle section after. I prefer this to a base view model class because the two screens share nothing else worth inheriting, and a plain helper can be dropped into an iterator method with no change to the type hierarchy. I'm also not reusing the account screen's Select helper, because it lives on that view model. The helper builds OGSelectSectionItem directly, the way registration does now.

Some edge cases matter. The method takes a BaseAccountRequest, so I need to check that both the registration Request and the account request derive from it and that every property used is on that base type. It takes a CountryListItem[], so both _countries fields have to be arrays or be converted. The translations must still resolve once the labels move. The country label currently uses the explicit Common_Country key, so the helper's T_Country needs the same attribute, and I should check whether the other labels resolve by name and still find their keys from a new class. Because CreateSections is a lazy iterator, the lambdas capture the request passed in. Any edit then lands in that same object, just as it does today.

There are side effects to accept. The account screen gains a spacer before the Address heading, which I consider the intended unification. Its country picker now comes from OGSelectSectionItem rather than its own Select helper, and I should check that helper didn't set anything extra. Registration drops the T_ properties it no longer uses but keeps T_Info, T_PersonalDetails and T_Register. The account screen drops its duplicates too. Both files need the new using, and I should check whether their System.Linq imports are still used.

A test should pin the order and types of the yielded items. It should check that each input's callback writes to the matching request property, that the date callback drops the time part, that the country value is found by title, and that clearing the country selection stores an empty string. It should also check that every label comes back translated rather than null.